The drawing tests cover drawing and ink, but nothing checks the erase mode or what happens to lines when a mode ends. A regression there would go unnoticed. One could slip an eraser charge, leave the eraser object behind, let erasing run with no erasers left, or leave lines hinged or weightless. I want tests that pin down these rules. Pressing Erase spends one eraser and the counter shows it. Touching a line removes it with sparks. Leaving the mode restores normal time. With no erasers left, nothing gets erased. When a mode ends, lines resting on the ground stay fixed and the rest fall with weight based on their length.

The existing drawing test enters Draw mode, leaves it, and checks three things: time scale goes back to 1, the Left button is back, and the Ink image's fillAmount matches the DrawingScript ink divided by 100. Erasing and what happens to finished lines are not covered. I probably need to read DrawingScript and the line code closely to confirm the exact behaviour the tests will assert.

The first test sets up two short lines at y -1.95. One sits around x -2 to -1.2 and the other around x 1.5 to 2.5. Then it sets erasers to 1 directly so the count is deterministic, and presses Erase. Entering the mode should spend the eraser right away, so ErasersCount reads "0x". A zero-length drag near the left line should remove its dots, which I check by requiring every remaining "Dot" to have x greater than 1. It should also spawn Sparks and an "Eraser(Clone)" object. Pressing Erase again must restore Time.timeScale to 1 and destroy that clone. Entering Erase a third time with no erasers and touching the right line must leave dots in place. That is the edge case I most want fixed down.

The second test draws one line on the ground and one at y 0. I order the LineScript objects by y so I know which is which, and that ordering needs System.Linq. I attach a HingeJoint2D to the ground line to simulate the joint a line can carry while being drawn. After pressing Draw to leave the mode, the grounded line should have neither a HingeJoint2D nor a Rigidbody2D. The upper line should get a Rigidbody2D whose mass equals its child Dot count times 0.05, to a tolerance of 4 decimal places. The mass assertion ties weight to line length instead of a constant. After one second of play, the fixed line's position must be unchanged and the upper line must be below y -1, which shows it actually falls.

I keep these tests driven by Level.Press and Level.Drag, as the existing test is, rather than calling DrawingScript methods. That way the button wiring and the UI text are exercised too. They run alongside the new player tests, so the shared GameTest harness, LoadLevel and Level.Play, should be enough without changes. I'll confirm that when running them.